Two comments in PowerupFactory say "the 003 app", a label that means nothing to anyone reading the code. It dates the comments and can mislead readers into thinking the behavior only applies to some particular build. The comments should describe the app generically, with behavior left unchanged.

The factory's startup code reads the optional "PowerupsEnabled" preference and then takes the ArenaDesc from the parent transform when there is one. In Spawn, it defers to SpawnOnArena whenever AySingleton<GameMode>.instance is non-null. The comments on both of these spots say "The 003 app". That label is unclear and adds nothing, because the code runs the same way no matter what that prefix names. I'm dropping the "003" and leaving the rest of each sentence alone, since the sentences still describe the logic correctly.

Only comments change, so runtime behavior stays the same and there is nothing new to test. At most I'd confirm the file still compiles. This class is partial, so I should look at the other parts of PowerupFactory, and probably related scripts, for the same "003" wording and reword it the same way so the comments stay consistent.